At the end of a shift, the sales screen's close cash gives the wrong picture. Its drawer total counts credit sales as if they were cash, so a cashier who sells on account is asked to hand over money they never took. The Z report printed after the close also does not match the total the cashier just saw: it does not work from the close's own times, cash total and opening value. I want the drawer total to count only cash. I want the Z report to show the same day's cash sales the close counted. Until then, the shift's figures cannot be trusted.

Today frmFrontOffice's GetCashBox opens a frmReceiptCash inside a Using block, asks it for its cash box, and disposes it straight away. printZcash then builds a second frmReceiptCash and asks that one to print the Z report. The figures the first form worked out are gone with it: the start and end times it stored, the cash total, and the opening value. The second form starts from nothing. The closing dates and times also live in the variables module as strings, although the Z report treats them as dates and times.

The drawer total in frmReceiptCash has its own fault. The loop in GetCashBox checks for an empty CardType, and inside it checks for an empty CardType again. That second test is always true, so a credit sale (payment_type_No 7) with no card lands in CashInvoice. The Z report's loop already leaves type 7 out, and a comment there says GetCashBox does not. I will make the inner test exclude payment type 7, so both totals follow the same rule. I will also fix both comments so they state the rule once, consistently.

For the lost figures, I could copy the values out of the first form and pass them to the second. I could also have printZcash work everything out again. Either way, the logic already in frmReceiptCash would be duplicated, and the two could drift apart. The simpler fix is for frmFrontOffice to keep the one frmReceiptCash that GetCashBox creates in a private field, and for printZcash to print from that same instance, disposing it once the report is done. The figures then carry over without any change to how frmReceiptCash stores them.

The closing variables become Date, since the report formats them as dates. Inside printZcash, the FilldataMasterReturnProducts call should say explicitly that it reads variables.userFdate and variables.userTdate, as the FillGV_AllMasterInvoice call just above it already does for the end date. The calls to SalesReportMaker.dtAllMasterInvoices and SalesReportUI.dtAllCostAndTotalPayment in the Z report path need a look against their present parameter lists. The flag I pass as True probably belongs first in the invoice query. The cost query probably wants a "Select All" value and the company's tax and price-type settings where it now gets True and 0. Once the dates are typed, a call that is wrong in its arguments is more likely to fail to compile or bind the wrong way.

A credit sale still raises the total sale figures. It only stays out of the cash the cashier has to hand over. A card sale is already kept out by the CardType test, and that does not change. I also have to check that nothing else reads the closing variables as text, because their type is changing.

The test should go through the sales screen itself rather than a stand-alone frmReceiptCash, because the bug lies in which form instance carries the figures. On one frmFrontOffice, I read GetCashBox by reflection before and after a 32.50 cash sale. I then call printZcash with the dates and times from the variables module, and check that the day's Z report in the spool shows 32.5. A second test makes a credit sale to a real customer and asserts that the cash box is the same before and after, alongside the existing check that the invoice is booked to that customer. A small shared helper reads the cash box so that both tests take it the same way.